The serial communication code for the flat-field device carries redundant status checks and throwaway locals. The clearest case is isFFHere, which tests an FTDI status that is always FT_OK. This makes it hard to see which conditions really decide success. I want the exchange and detection code simplified so the real logic is clear, with no change in behaviour.

In isFFHere the local ftStatus is set to FTDI.FT_STATUS.FT_OK and never reassigned. Its clause in the "*P" check is therefore always true. That clause is also joined with a non-short-circuit & beside a && operator, which only adds confusion. Dropping the variable and the clause leaves the decision as it really is: a non-empty rxdString that starts with "*P".

In the receive path, the result of ParseReceivedString is wrapped in an ftStatus != FT_OK test. That test probably cannot fail once we are in that branch. I still need to confirm that nothing between the read and the parse can leave ftStatus non-OK. If nothing can, returning the parse result directly is the same behaviour. In the send path, wrBuf.ToCharArray().Length equals wrBuf.Length, so the array is pointless. I take the same approach in the related files: remove the redundant IDevice cast, inline DeviceType in the switch properties, and inline the Ping result. A test should pin that isFFHere is true only for replies starting with "*P" and false for an empty reply. It should also check that Ping and the exchange return the parsed result unchanged.